The LicenseClient class does not compile because its partial parts clash: some members are declared more than once, and some names collide with other members. I want one consistent, non-conflicting set of member names so the licensing code builds again and the other files can use it.

LicenseClient is split across several partial files. In this part I declare the fields ActivationKey, CryptoKey and Flags, a Payload byte array that the reset routine sets to Nothing, and a read-only GracePeriodDays property that calls IsValidated and then returns GraceDays. The compiler rejects the class because its parts disagree. I am removing the repeated field block from the other partial part so each field has a single declaration here. Payload probably collides with another member of the same name, so I am renaming the field to PayloadBytes rather than renaming the other member. GracePeriodDays is probably defined twice as well. I still need to check that, and to find any callers, before I drop this copy of it.

The rename touches every use of the field. That includes the reset in this file, the certificate parsing that fills the field from the key's token length, and the copy routine that uses source.Payload. I am also giving other clashing members new names: Expiration, HasExpiration, LicenseKey and the _requestCompleted backing field. A test should confirm that the project builds, that the copy routine carries PayloadBytes across, and that the reset clears it.